The two entry-lookup loops in the zip code carry a redundant loop guard and a cast that make them harder to read than they need to be. I'd like them simplified without changing behaviour. Lookup by entry must still match only the same object, lookup by name must still return the first match, and both must return -1 when nothing matches.

Both lookup methods loop with the condition `0 < _zipEntries.Count && index < _zipEntries.Count`. Because `index` starts at 0, `index < _zipEntries.Count` already fails when the count is zero, so the first test adds nothing. I will drop it in both loops. An empty collection still runs no iterations and returns `retValue`, which stays -1. The reference lookup compares with `(object)entry == _zipEntries[index]`, and the comment above it says it compares references. I want to drop the cast, but that is only equivalent if `==` still resolves to reference equality.

So before removing the cast I need to check two things. First, whether the ZipEntry type defines its own `operator ==`. Second, what the element type of `_zipEntries` is. If the elements are `object` (an untyped list), the comparison stays a reference comparison anyway. If they are ZipEntry and the operator is overloaded, removing the cast would quietly switch to value equality and break the comment's promise. I also need to leave the name-matching body alone. Tests should cover four cases. An empty collection returns -1. The same instance is found at its index. A distinct ZipEntry with the same name is not found by the reference lookup. The name lookup returns the first match, including a null name matching an entry whose name is null.